The binary-option test that opens an UP position currently trades EURUSD, probably the same symbol other tests use against the trade server. Sharing it could make the test depend on what other tests do with that symbol, so it may fail intermittently. The test should run on a symbol of its own.

Right now the test logs in as a new demo user and asks for the binary expirations on EURUSD. It takes the shortest PeriodSeconds, opens a 10m UP position on EURUSD with that period, and checks that the position is LIVE and that the balance is 9990m. The balance check is tied to the fresh demo user, so the risk is probably not there. The risk is the symbol. If other tests, maybe including the new phone-app tests or other suites, also use EURUSD's expirations or binary positions, this test's expectations could depend on what they do and on the order the tests run in.

I am moving both the expiration request and the open-position request to AUDUSD. They must change together, because the period is read from one symbol's expirations and then used to open a position on that same symbol. Before that, I need to confirm that AUDUSD offers binary expirations on the test server, and that no other test trades AUDUSD binaries. The assertions stay the same. The test should still pin LIVE status and the 9990m balance.